The fixed-format export handler checks the file type against enum names that the other add-in handlers do not use for the same states. The export path should recognise an unresolved type and an online-managed document the same way they do, so exports are handled consistently.

Right now the export handler reads `args.FixedFormatParams` and checks the type of `preSaveFile`. If its `FileType` equals `EnumFileType.EnumNone`, it resolves the type through `OfficeFileInspector.GetFileType` and stores the result on the file. It then returns false unless the type is `EnumFileType.EnumDocument`, and only after that reaches the `ReadOnly` check. The same enum is spelled differently across the project: `None`, `WELDAVO_DOC`, `enOnlineFile`, `EnumDocument`. Other call sites are moving to a single set of names, and existing code already switches on `EnumFileType.Online` and `Drive`. So I map "not yet resolved" to `Unknown` and "online document" to `Online`. The conditions stay exactly as they are; I am not widening the gate to admit `Drive` or `SmartDocument`.

The renames have to land everywhere together. That means the ribbon enablement, the Visio open and save handlers, and the `IWEnumConnectionMode` and `IWEnumAttemptFileOperation` members. Some comments still say "None" and probably need a look. A test should cover three cases:
- An export with an unresolved type triggers inspection exactly once and stores the type.
- A non-`Online` result returns false.
- An `Online` file proceeds to the read-only handling.